The city HUD's half-time build badge and its limited-shop widget have no test coverage. A half-time build objective should light up the badge. A flagged timed-store item should show the shop widget with the right item icon and the free-gem button. Regressions here currently go unnoticed.

The existing city tests check the build panel and its timer label. Nothing checks the HUD indicators driven by kingdom status or the limited shop. As I understand it, bm.CheckHalfTime probably looks up the OBJECTIVE_BUILD_HALF_ONE_HOUR entry in KingdomStatusManager's StatusMap and shows TimeHalfIcon when that entry carries an event id. CheckLimitShopAnim probably scans LimitShopManager.item_list for an entry with Flag9 set and then shows LimitShopObj, sets LimitItemIcon's sprite from the item's type and excel id, and enables FreeGemBtn. I still need to confirm both of those against the code.

I'm adding a test rather than changing production code, so I seed the managers' singletons directly. That is cheaper than driving them through network messages. The icon is probably assigned in a later frame, so I step the engine with Engine.RunFrames(2) before I assert. The test should pin three things: the half-time icon becomes active, the shop object is active with the sprite "item_speedup5" for ITEM_TYPE with excel id 101, and the free-gem button is active.